The reward-receive modals in the Mission screen still call the ModalCommon helpers with the old `title`/`message`/`receiveString` argument names. Those helpers now expose clearer parameter roles, so the Mission calls need to match. The completion and "sent to presents" popups should keep showing the same title, reward list and note.

Mission currently builds a reward string in a loop and passes it to ModalCommon.ShowCompleteReceive as `message`, with "報酬" as `title`. The fail path passes the same values to ShowFailReceivePresent, plus "プレゼントに贈られました。" as `receiveString`. The ModalCommon helpers are having their parameters renamed to describe where each text appears: a title, a highlighted body and a secondary line. Because Mission uses named arguments, these calls stop compiling until they use the new names.

Positional arguments would also compile. I prefer renaming the arguments to `titleText`, `highlightText` and `subText`, because named arguments keep the mapping explicit if the order changes later. The values and the closeButtonDelegate options stay untouched. Other callers of these helpers probably need the same update, which still needs a look. A quick manual check should confirm that the reward list lands in the highlighted slot and the present note in the subtext.